The polygon clipping code in this class is hard to follow because its private helpers have names unrelated to their work. Each of the four passes clips against one side of the bounding box, and the small helpers compute an edge's intersection with a vertical or horizontal line, or a line's slope and intercept. Their names and the doc comments that mention them say none of this. I want each helper named for what it does, with the comments matching, so reviewers can check the clipping logic. Clipping results must stay exactly the same.

The public clipping method copies the input points into a new list, so the caller's array is never modified. It then runs four passes in a fixed order. The first keeps the side up to captionHandle[1].Y, the second up to captionHandle[1].X, the third from captionHandle[0].Y, and the fourth from captionHandle[0].X. Each pass walks every edge, including the closing edge from the last vertex back to the first. Where an edge crosses the limit, it adds an intersection point. Two helpers compute those points. One pins X to the limit and gets Y from the slope and intercept. The other pins Y to the limit and solves for X by dividing by the slope. A third helper produces the slope and intercept.

The trouble is that none of these names say any of that. DisconnectDeployment, CloneAssistant, IncreaseQueue and RemoveFunction are the four passes. ClearQueue and ConnectGroup are the X and Y intersection helpers. AttachXmlFile computes the line equation. The doc comments then build on these names, for example "mirrors DisconnectDeployment" and "can never reach ClearQueue". So a reader has to decode each name before the comment means anything. I want names that match the geometry: a pass named for the side it clips, a helper named for the axis it intersects at, and a line-equation helper named as such.

I'm keeping this to a rename and not restructuring. The four passes are near copies, and the code suggests folding them into one generic pass driven by an axis and a comparison. That is a bigger change, though. The boundary rules are subtle: a vertex exactly on the limit is kept but does not count as a crossing, and there are separate branches for horizontal and vertical edges. Merging the passes would put that behaviour at risk for no gain in correctness. With a pure rename, the method bodies, the pass order and every comparison stay exactly as they are.

The parameter names (captionHandle, lastColor, filterSet, userDataCollection) are just as unclear. In AttachXmlFile, captionHandle is even a point and not a limit. I'll leave them alone for now so the change stays small and easy to check, and handle them in a follow-up. All the renamed methods are private static, so no callers outside this class should be affected. Still, a quick search of the project for the old names, including any string or reflection use, is worthwhile before I call it done.

Besides the method declarations, the call sites in the entry method and inside each pass need updating. So do the doc comments that mention the old names: the "mirrors" remark on the min-Y pass, the vertical-edge note on the min-X pass, and the inline note about the slope of 0 in the max-X pass. In that inline note I'm only replacing the name. Whether its reasoning fits that pass is a separate question, and it probably deserves its own look.

Since no behaviour should change, the tests should pin down current output and stay green. The cases I want covered:
- a polygon that crosses each of the four sides
- a vertex lying exactly on a limit, which is kept but adds no intersection
- an edge running along a horizontal or vertical line at the moment it crosses the other axis's limit
- a polygon wholly inside the box, which should come back unchanged
- a polygon wholly outside the box
- the caller's input array, which must be unchanged after the call

Comparing point lists for exact equality before and after the rename is enough.